The dispatch methods in ProtobufSerializer cast their writer and reader arguments to ProtoWriter and ProtoReader on every branch, even though those arguments probably already have exactly those types. The casts do nothing at runtime, but they clutter all seven write cases and all seven read cases and likely trigger redundant-cast warnings in the IDE and analyzers. I want these dispatch methods to read cleanly and build without that noise. Serialization and deserialization of every mapped message type must behave exactly as before, and unmapped keys must still write nothing or return null.

Both dispatch methods switch on an integer key. Keys 0 through 6 map to seven message types, starting with CGas2GacGC_Tell_Error and ending with ShellRpcCmd. Each branch casts `value` to its concrete message type and forwards to a typed `Write` or `Read` overload. Each branch also casts `dest` to ProtoWriter or `source` to ProtoReader. These are overrides on a TypeModel subclass, so the parameters are probably declared as ProtoWriter and ProtoReader already, which would make those casts identity conversions that the compiler treats as redundant.

The fix is to pass `dest` and `source` straight through and keep the cast on `value`. That cast still matters, because it is what picks the right typed overload for each message. I don't want to restructure the switch or swap it for a lookup table. The goal is only to remove noise, and the per-key switch is easy to audit against the key numbering. The comments on the default branches, which say that an unmapped key writes nothing and returns null, stay as they are, and so does that behaviour.

The main risk is overload resolution. Dropping the argument cast is only a no-op if the parameter's declared type is exactly what each typed `Write(T, ProtoWriter)` and `Read(T, ProtoReader)` overload expects. If `dest` or `source` were declared as some base type or interface, or if other overloads accepted a broader second parameter, removing the cast could fail to compile or bind to a different method. So before I edit, I need to confirm the signatures of the overriding `Serialize` and `Deserialize` methods and the private typed helpers. If they match, the compiled code should be unchanged.

Nothing else should need to change if the signatures check out. However, if this class is emitted by a code generator or template somewhere in the project, regenerating it would bring the casts back. That source still needs a look, so the cleanup should either be made there too or the class should be treated as maintained by hand from now on.

A test should pin down that behaviour is unchanged. For each of the seven mapped types, serializing an instance and deserializing it through the model should round-trip its field values. Serializing with a key outside 0 to 6 should leave the output empty and not throw. Deserializing with such a key should return null. If serializer round-trip tests for these message types already exist, running them may be enough, and it is worth checking the build output to confirm the redundant-cast warnings are gone.